When someone asks for a new admin password, the forgot-password action mails a fresh password and stores it at once. The account's old password stops working before the owner has read the mail or even asked for it: anyone who types the address into the form triggers this. The old password should keep working until the owner confirms from the mail itself, and only then should the mailed password take effect. Following that confirmation should work only once. A wrong or already-used confirmation should end on the login page with a clear failure message.

Today the forgot-password action looks up the user, generates `passNew` with `Command.RandomCharecter()`, mails it, and then sets `user.Password = Command.EncryptString(passNew)` and saves through `unitOfWork.UserRepository`. That means the stored password changes as soon as the request is made. I want the mail to carry a link, and only following that link should write the new password.

I need somewhere to keep the pending password. A pending-password or token column would need a schema change. I can avoid that by putting the whole state in the link: `Command.EncryptString` over the user id, the currently stored (already encrypted) password, and `Command.EncryptString(passNew)`, joined with '|'. The mail then includes an absolute link built from `siteRoot` plus `Url.Action("ResetPass", "Login", new { code })`. A new `ResetPass(string code)` decrypts the code. If decryption throws on garbage, I catch it and use no parts. It accepts the code only with exactly three parts, a parseable id, an existing user, and a stored password still equal to the second part. In that case it writes the third part and saves.

The password comparison is what makes the link single-use. Once it has been followed, the stored password differs and the link fails, and any other password change also kills it. The '|' split assumes the encrypted values never contain '|', which is probably true but worth checking in `EncryptString`. Both outcomes set `TempData` and redirect to Login Index. A test should check several things:
- After the request, the old password still signs in.
- A made-up code gives "fail".
- The mailed link contains `Login/ResetPass?code=`.
- Following that link gives "success", after which the old password fails and the mailed one signs in.
- Following the same link a second time gives "fail".